Drones around the player ship hold their radius but never circle it, unlike defenders, which orbit. Drones should rotate around the ship as well and keep their distance, and the space player test should check that they actually move around the ship.

In Drone.Update, the drone only recomputes orbitDesiredPosition from its current offset and slerps toward that radius. A comment there admits that, unlike Defender, there is no RotateAround, so the angle around the ship never changes. The fix is to call RotateAround about objectToOrbit.position on orbitAxis, by orbitRoationSpeed times deltaTime, before the radius correction. That mirrors Defender, so the radius slerp still pulls the drone back to orbitRadius after it rotates. I keep the field names as they are, odd spelling included, so any scene values stay bound.

In the test, I turn the repeated angle calculation into a small lambda and reuse it for the defender and for drones[0]. After 0.1s the drone should have turned by 10 degrees, next to the defender's existing 30. The check that all drones stay 0.3 from the ship still holds and now matters more, because it shows the rotation does not break the radius.